In the application layer's email and report builders, several local variables have names that say nothing or mislead. There are numbered rows like row2 and row3. The checklist loop variable is called birdService, though it walks user checklist items. Elsewhere there are names like rowGreen and noti1. Readers have to work out what each one holds. The wanted outcome is names that describe their contents, with the generated HTML and behavior unchanged, so the code is easier to read and maintain.

The user-status method builds an HTML document row by row. After the user-name row, it adds a row with the last shift's start time, or "Unknown" when there is no shift. That row is called row2. Next comes row3, which gets a "Shift End" column only when the last shift exists and EndTime has a value. Further down, the checklist loop names its variable birdService even though it iterates UserChecklistItems, and it passes Question and ToString() into AddColumn. None of these names tells the reader what the thing is. I'll rename them shiftStartRow, shiftEndRow and item. The first row keeps the name row, since it has no numbered siblings left.

This is a pure rename, so I'm leaving the logic alone. That includes the repeated GetLastShift() calls and the ternary inside the end-time branch, which can never produce "Unknown" because the guard already rules out a null shift. Hoisting the shift into a local would be tidier, but it changes the call pattern, so it's out of scope here. The same cleanup applies in the attendance code: the lambda parameter noti1 becomes a, and rowGreen becomes row, because nothing about it is green. Other files probably need the same pass. Tests should pin the generated HTML strings, and those should stay byte-for-byte identical before and after. In particular, the empty shift-end row must still be added when there is no end time.